In the inline form base class, the three methods that toggle a row's edit state all pull the item's AdditionalData JSON object into a local variable named `t`. The name says nothing about what it holds, which makes the edit-mode logic harder to read and review. Rename it to something descriptive, with no change in behaviour.

Three methods in ZennemexInlineFormBase use the same pattern. These are the one that inserts a new item at index 0, OnInlineEdit, and the save path that runs after validation. Each one reads the "AdditionalData" property through reflection, casts it to JsonObject, stores it in `t`, and sets its "IsEdit" flag. The insert method and OnInlineEdit set the flag to true. The save path sets it to false, and only once Validator.TryValidateObject passes. A reader has to trace the reflection call to learn what `t` is. Naming it `additionalData`, after the property it comes from, makes each IsEdit assignment read plainly.

I could pull the reflection lookup into a shared helper, since the code repeats it three times. I'm not doing that here: the goal is readability with no change to structure, and a plain rename carries no risk. The nullable `?.GetValue` together with an unchecked index on the result stays exactly as it is. That means a missing property or a non-JsonObject value still behaves the same, and fixing it is out of scope. The variable is local to each method, so nothing outside them needs to change. No new test is needed. Existing behaviour should hold: new rows insert at the top with IsEdit true, and invalid rows stay editable.